RowList cells can only be edited with the shared text box or, when the field has a value list, the combo box. Some fields are really yes/no or choose-one values. For those, a designer wants to point a cell at a laCheckBox or laRadioGroup placed on the form and have the row use that control when the cell is entered. This has to be set per cell in the cell definition resource, and cells that don't set it must behave exactly as they do today.

Today a Cell carries FieldName, position, attribute, value type and the Move* navigation targets. When a cell is entered, the row calls FindEditor with a Type, laComboBox if GetList returns entries and laTextBox otherwise, and takes the first control of exactly that type in the container. There is no way for a single cell to ask for a different control. So the Cell needs one more string property, Editor, with an empty default. It is serialised by the converter text and parsed back in the key switch. The parser throws FormatException for unknown keys, so without the new case any resource that uses the key fails to load.

I'll write Editor into the text only when it is non-empty, so existing resources and their round-trip output stay the same. The value names a control. I'm using a string rather than a type so the row can look it up with the same tree walk. That means FindEditor and FindControl change from Type to a name that matches either GetType().Name or Control.Name. The existing callers then pass typeof(...).Name, and a specific instance such as a named laCheckBox can be picked. The remarks on Cell should also spell out the key=value; format with an example, because designers now edit it by hand.

In the row, a non-empty Editor means I reparent that control at its current screen position and call BeginInput on it. When leaving, I hide only laTextBox and laComboBox. Tests should check the ToString/parse round trip with and without Editor, that an unknown key still throws, and that a missing named control leaves the cell without an editor instead of failing.